Report filtering by selected groups is unreliable. The selection `gm` is a semicolon-separated list of codes, and a row is included whenever its code appears anywhere in that text. So selecting code "12" also pulls in rows for "1" or "2". One report loop ignores the selection entirely and processes every row. Separately, an empty payee makes the bundle lookup issue a malformed query. Reports should include exactly the selected codes and cope with an empty payee.

Several loops over `t` decide whether to process a row with `gm.Contains(t[i][1].ToString())`, or with column 3 in one case. `gm` is a semicolon-delimited list of selected codes, so this is a plain substring test. Code "1" matches "12;", and "2" matches "12;" too. An empty cell matches every time. A second loop has no membership check at all, so it reports every row whatever the user selected.

I want an exact token match without restructuring these long loops. I could split `gm` into a set, but that means touching each block and choosing where to build the set. Instead I wrap both sides in delimiters: `(";" + gm).Contains(";" + value + ";")`. This only works if `gm` always ends with a trailing semicolon. I believe the way it is built guarantees that, but I should confirm that in the code that assembles it. If it doesn't, the last selected code will never match. With the check in place, an empty value matches only if `gm` really has an empty entry, which seems right. In the unfiltered loop I add the same test as an early `continue`, so the progress label only updates for rows that are actually processed.

The bundle lookup builds `"... where item=" + Payee` straight into the SQL. With an empty `Payee` that yields `item=` with nothing after it, which fails. I short-circuit to an empty list, so the following loop simply runs zero times. Tests should cover codes "1" and "12" when only "12" is selected, the last code in the list, the previously unfiltered loop, and an empty payee.